When a unit is hemmed in and has no free board cell to step onto, it currently jumps off to the world origin rather than staying in place. A unit with nowhere to go should hold its current cell, so the board stays consistent.

In CharController the target position _t starts as a new Vector3(), which is the origin. It then loops over the distance-sorted tempCol and only picks board cells that are not fence cells and not already occupied. If none qualify, _t is never reassigned, and the unit hops to (0,0,0). That is the bug: a default vector ends up used as a real destination. I'll seed _t with the unit's own x and z and y = 1.5, so the fallback hop lands back on its cell. I'm assuming 1.5 is the height the loop uses for cell targets, but I still need to check that. This is simpler than adding a found-flag and skipping the move, and the rest of the hop logic stays unchanged.

The test in CombatTests places a unit at Cell0 with units on Cell1, Cell8 and Cell9. Those are probably its only board neighbours from that corner. I stun the three neighbours so they stay put. After Play and a short wait, I assert the hemmed unit's x and z are unchanged.